When a KRL data file line holds two values that both change, such as a struct declaration whose fields A and B are both updated, the merge should carry both new values into the result. There is no test pinning this behaviour down, so a regression that merges only one value would go unnoticed.

I want a test for DatfileUpdate.Merge covering the case where a single DECL line carries more than one changed value. The existing tests, such as the one for MergeFactory's dat file merger, compare original and update texts, but none of them seems to stress two edits inside one struct literal. A merge that takes only the first or last changed value on a line would probably still pass them. I still need to check how Merge splits a line into values before assuming it handles this.

The fixture is a small DEFDAT with a STRUC PAIR of two INTs and DECL PAIR P={A 1,B 2}. It is updated to {A 100,B 2000}, so both values change and each one changes length, which also exercises offsets within the line. I keep CRLF endings like real KRL files. The expected result is the update text with TrimEnd applied, because Merge probably drops the trailing newline. I'll confirm that against the existing tests rather than guess. I'm not changing any production code, only adding this one test.